Searching stock share splits by date fails. When tSearchDate holds a real date such as 2019-10-10, the value is sent to prStockSharesSplit_Search without quotes, so SQL Server does not read it as a date. Date search should work, and passing null should still mean "no date filter".

The search method already checks that tSearchDate is either the text "null" or a parsable date. It then concatenates the value into "exec prStockSharesSplit_Search " + tSearch + ", " + tSearchDate. That works for null, but a real date goes out bare. 2019-10-10 would probably be read as arithmetic, and a slash form would not parse at all. So the procedure gets a wrong value or errors out. The numeric tSearch can stay bare.

The helper Utils.SingleQuotesExceptNull is already used elsewhere for string parameters. It probably quotes a value unless it is "null", which is exactly the split I need. Using it keeps this call consistent with the other date-filtered searches being fixed the same way. I won't add manual quotes, since that would turn null into the string 'null'. A test should pin down two cases: a date like 2019-10-10 reaches the procedure quoted, and "null" still passes through unquoted.